Clean up the unused using directives in this file; three of them refer to the EC50 and PLA view-model namespaces. The stale imports add compiler and analyzer noise and create false coupling to those namespaces. The wider cleanup should leave the file's behaviour unchanged.

This file imports three namespaces it probably no longer uses: the EC50 view models, the PLA root namespace and the PLA view models. Its remaining CurveAnalysis dependencies appear to come through the base CurveAnalysis namespace and BaseAndInterfaces. Keeping the dead imports suggests a dependency on EC50 and PLA types that the file probably does not have. They also trigger unnecessary-using warnings. I could trim further, but I will only drop directives the compiler confirms are unreferenced. Each remaining import needs checking against actual type usage before I decide.

This sits inside a broader sweep. Sibling EC50 and PLA view-model files also drop stale calculation, data and data-access imports. Elsewhere, enum members such as AxisSource.Column, ValueFormatType.NumericText and the Positive and Negative ControlDataModelType values get renamed. There is no new runtime behaviour to test. What has to hold is a clean build with no unresolved types here, and the existing tests passing unchanged.